In EditorPage, the handlers that record whether the user is interacting with the canvas take a parameter named `enableUIElements`. The value really means "is interacting with canvas", which is closer to the opposite of enabling UI. The misleading name invites wrong-polarity bugs, so it should say what the value means.

Both `EnableDisableUIElements` and `NotifyCanvasTransform` take an object, cast it to bool, and compare it against `_isInterctingWithCanvas`. When the values differ, they store it there and call `UpdateSidebarAndModifierTouchState`. So the argument is the canvas-interaction state. Calling it `enableUIElements` reads as though true turns UI on, when true means the user is busy on the canvas and the sidebar probably should not respond. I am renaming the parameter in both methods to `isInteractingWithCanvas` so it matches the field it sets.

I am keeping the behaviour identical. The object type stays, probably because these are invoked through a dispatcher or message callback. The casts, comparison and early return stay as they are. I am also leaving the misspelled field `_isInterctingWithCanvas` alone so the change stays contained; renaming it would touch more of the file. C# callers pass this positionally, so nothing else should need to change, though I should check for any named-argument uses. No new test is needed beyond confirming the build and existing behaviour.